The main window has no way to print the list a grid is showing. Users want a Print command that sends the records currently on screen to the printer, with the same column headers and cell texts they see. The grid should also list records from an explicitly given DataSource even when an Editor is attached. Today the editor's records always win.

Today the grid's DataSource getter returns editor.DataSource whenever an editor is set, so a DataSource assigned explicitly is ignored once Editor is attached. Controls like a dependants list, which hold their own items but still want an editor for row clicks, probably need the reverse precedence. I plan to let a non-null dataSource win and fall back to the editor's source only when dataSource is null. When both are null, the getter still returns null. I also want to update the Editor doc comment so it says this.

For printing, the window's print handler needs the texts exactly as the grid renders them. Reading the underlying objects would duplicate the formatting that lives in OnQueryCellInfo. So I am adding an internal Textos method. It calls OnQueryCellInfo directly with a fresh GridStyleInfo for row 0 (the header) and for each record row up to lista.Count, across columns 1 to visiveis.Count. It then collects style.Text. A test should check that the first entry is the headers, that there are lista.Count + 1 rows, and that each row's width matches the visible columns.